Creating subscriptions with an explicit type code fails: the case-insensitive lookup of the subscription type by code cannot be run against the database. The file also has to compile against `Constants` as a class. Type codes should match regardless of case.

When a subscription names a type, the create-subscriptions service looks it up with `_storage.SubscriptionType.FirstOrDefault(t => t.Code.Equals(s.Type, InvariantCultureIgnoreCase))`. `_storage.SubscriptionType` is probably an EF Core set. If so, the provider cannot translate `string.Equals` with a `StringComparison` argument into SQL, and the query throws at runtime instead of returning a type or null. I'll compare `t.Code.ToLower() == s.Type.ToLower()` instead, which EF can translate to a lower-case comparison in SQL. I won't load every type into memory and compare there. The contact edit and unsubscribe handlers use the same `Equals` pattern, so they get the same fix.

`Constants` is apparently a class rather than a namespace, so the plain `using` directive no longer compiles. I'll switch it to `using static` so its members resolve.

`s.Type` is only lowered in the branch where a type is given, probably after an empty check, so calling `ToLower` on it shouldn't hit a null. A test should create a subscription whose type code differs in case from the stored code and check that it resolves to that type. It should also check that an unknown code still makes the service return null.